The order input form is split across several partial class files, and they still use an older set of names for the form base class, the shared definition enums, the function-OK return code, the change-instruction kind and the system flag module. The rest of the project uses its common library's names for these. The form should refer to the same base form, enums, constants and flag module as the rest of the code, so that all its parts agree and it builds against the shared library. Stock checking, allocation and tax handling must behave exactly as they do today.

Today every part of OrderInputForm declares `Inherits CommonFormBase`. The stock-check routine compares function results against `cFUNCTION_RET_OK`, takes its stock-management kind as `Definitions.genmSurKanriKbn`, and filters pending allocations with `OrderClass.ChangeInstructionKind.Add` and `Definitions.genmSyukkaFl.All`. The logic is sound. The names are the problem, because the rest of the project uses `FRM_COM01_001`, `FKDef`, `Com01Def.C_OK`, `CLS_D06_Jyu.enmKouSiji` and `FK01` for these. Since the form is partial, each file that declares a base class has to name the same one. The base class, the enum and constant sources, and the flag module therefore change together in every OrderInputForm file, including the update, tax-line and unit-weight parts.

I could add a small alias layer that maps the old names onto the new ones. That would keep two vocabularies alive, and the next person would have to learn both. A straight rename across the form's files is clearer. It also leaves the control flow alone. In the stock check, a `-255` result still jumps to the end, and any other non-OK result still counts as a pass. Weight-managed items (`KanriJur`) are still compared by weight and everything else by count. In the minimum/maximum stock step, a result of 15 still sets `saiteiZaiZero`. In the allocation sum, only rows whose change instruction is Add and whose ship flag is not All are added in.

The real risk is value equivalence. `Com01Def.C_OK` needs a look to confirm it holds the same value as `cFUNCTION_RET_OK`. The enum members also need checking: `KanriJur`, `genmSyukkaFl.All`, `enmKouSiji.Add/Del`, the `genmTaxProcFl` modes and the `genmJurKeiFl` shapes should all carry the same underlying values as before, because stored data and other modules probably compare against them as integers. `genmCheck3Type.None` becomes `Nasi` in the update code, and that member should mean "no check" with the same value. The `OrderClass.OrderDetail` type becomes `CLS_D06_Jyu.gtypJyuBd`, and it must expose the same fields: `KAZEI_CD`, `ZEIRIT`, `ZEIOFF`, `ZEI`, `LINE_NO`, `SYUKKA_FL`, `JMEI_SEQ` and `NOUKI_YMD`. `FK01` must provide `gunyTAX_LAST_LINE_NO`, `gkinoJYU_USE_NOUKIMEISAI`, `gunyMARUME_KEI_HOU` and `FK01_WriteOpeLog`. Any other OrderInputForm part I have not touched yet still needs a search for the old names.

Tests should pin the behaviour, not the names. Stock check should return the same outcome for a weight-managed and a count-managed item. A `-255` from the stock lookup should still end the check, and a 15 from the minimum-stock lookup should still proceed with the zero-minimum wording. Pending Add allocations should be summed and Del rows skipped. Unit weight for JIS rounding across pipe, round, flat bar, plate and hexagon should give unchanged values. Tax lines should start numbering from the configured last line number.